The cave scene that the tests build no longer matches how the game behaves. The escape menu simply switches its panel on and off, but the game now shows and hides menus with transition animations, so the tests cannot check that the menu really appears. Pressing Escape while placing a bought item should only cancel the purchase and leave the menu closed. The scene also lacks the food label, so the "food" key cannot be checked in the cave. The built cave should behave like the real one.

Right now the cave builder creates the escape menu near the end, after the managers and buy buttons. It sets `TransitionScript.panel` to a child "Panel" and deactivates that panel recursively, and `Show` and `Hide` toggle it. `TransitionScript` is becoming animation-driven: it plays "transitionShow" and "transitionHide" and has no `panel` field. So the escape menu object needs an `Animation` component. The builder must stop assigning and deactivating the panel. The Back and MainMenu buttons stay under "EscapeMenu/Panel", where tests can click them.

Ordering is the subtle part. As the code comment will note, the escape menu has to be created first so that its script hears Escape before the BuyingManager does. I infer that the menu script declines to open while a purchase is in progress. If the BuyingManager handled the key first, it would cancel the purchase, and the menu would then see that nothing is being bought and open anyway. So I create the "EscapeMenu" object at the top of `Cave()` and pass it into the `EscapeMenu` helper instead of letting the helper make it. I assume scripts are updated in creation order, which I should confirm in the engine stub. Edit mode is a related case: Escape should do nothing there, but the back button should leave edit mode and then show the menu.

I also add a "FoodLabel" object with a `LocalizedString` whose key is "food", plus a child "Text", so the cave carries a localized label as the game does. Tests should check several things. Escape opens the menu (shown and playing "transitionShow"), time scale reaches 0 after the delay, and Back restores it. Escape during a food-rack purchase removes the item unpaid and leaves the menu hidden. The edit-mode path should also be covered.